When the installer definition parser reads an entity type that has no property list, the resulting entity type should report an empty set of dynamic property definitions. It should not carry over definitions from an earlier entity type, and it should not lack a usable collection. Otherwise installs of entity types without properties create the wrong schema.

The parser builds SpcfDynamicEntityType instances from a stream of elements. An entity's DynamicPropertyDefinitions are filled from the property elements inside its List. My reading is that the list of definitions is probably tied to parser state that only gets reset or created when a List element opens. That means an entity with no List either shares the previous entity's collection or never gets one. I still need to confirm which of these happens in the parser. The fix should give each entity type its own empty collection when the entity starts, not when a List opens. Patching it only on the List branch would leave the gap open.

The test parses two entities back to back. The first, "Customer", has a List holding two properties ("Code" and "Total"). The second, "Note", has no List at all. The test asserts that the first entity has exactly 2 definitions and the second has none. This ordering matters because it is the case where leftover state would show up. An Assert.Empty on the second entity also fails if the collection is null.